On machines whose locale uses a comma as the decimal separator, the TRAFFIC_INTENSITY exercise parameter (for example "0.5") can be misread or can fail to parse. The result is wrong traffic amounts. The value should read the same on every machine, whatever the regional settings are.

Today the traffic spawner's Amount is scaled by float.Parse(t), where t is the TRAFFIC_INTENSITY value from CurrentExerciseParameteres. That overload uses the current culture. Under a comma-decimal locale, "0.5" either throws or gets interpreted with the wrong separator rules, so the rounded Amount is off. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to the parse. I use a fully qualified name here rather than add a using directive, which keeps the edit local. I don't switch to TryParse: a bad value should still surface rather than silently default, and the testland and warehouse scenarios still force Amount to 0 the same way as before.

The same culture issue shows up elsewhere, so I am fixing those places alongside this one: the product timeout properties, the animation duration, and the monitor offsets. Any other float.Parse of config data probably still needs a look. I'll update the comment to describe invariant parsing. A test should set a comma-decimal culture such as de-DE, feed "0.5", and check that Amount ends up at half the original, rounded.